The manager tab's buff display still formats durations and computes remaining time through the old WelterenTime helper, while the project is moving its time and text utilities to the new NanoTime/NanoText classes. The tab should read the game clock and format its duration and countdown through the same helper as the rest of the UI, so all timers agree and the old dependency can go.

ManagerTab sets up a buff row by showing either a static duration label (ended buff) or a live remaining-time label (active buff). It calls WelterenTime.TimeToShortenedVerboseString for the profile duration and WelterenTime.TimeToString for the remaining time, which it clamps at zero with Math.Max against WelterenTime.CurrentTime. Tick repeats the same remaining-time computation and calls StopTick once buff.IsEnded. Other UI pieces such as HRBoostMenuCell, BusinessUpgradePopup and BusinessContractSlot are being switched to NanoTime, whose CurrentTime adds the saved UserState.TimeOffset to the server time. If this tab kept a different clock, its countdown could disagree with the other timers when the cheat offset is set.

So I swap each WelterenTime call for the NanoTime counterpart with the same name and arguments; the signatures match, and the explicit Math.Max clamp stays even though NanoTime.TimeToString already shows negatives as zero. The DG.Tweening using is probably unused here, so I drop it. A test should pin that the remaining label reads 00:00:00 for an ended buff rather than a negative time, and that an active buff counts down against NanoTime.CurrentTime including the offset.